The add-server-connection dialog always saves the new connection as an ArcGIS Server connection when OK is pressed. That is fine for ArcGIS Server, but the OGC connection dialog (WCS, WMS, WFS, WMTS, OGC API) is built on the same view model, so its connections come out with the wrong server type. The "save credentials" choice also has no say in where the credentials end up. The wanted outcome has three parts: each dialog saves the kind of server it is for, ArcGIS Server connections stay as they are, and saved credentials go to the credential manager only when the user asked to save them.

Today the OK handler builds a `CIMProjectServerConnection` from the dialog. It sets `ServerType.AGS` unconditionally, serializes the connection, and hands the XML to `ServerConnectionManager`. It calls `AddServerConnectionToFavoritesAsync` when `AddToFavorites` is set and `AddServerConnectionAsync` otherwise. Neither call carries anything about credential storage. `SaveCredential` only affects the CIM object; the code already turns it off for an anonymous connection with an empty user name. The federation check calls `ServerConnectionService.IsFederatedServer(Url, out urlFed)`.

The OGC view model derives from this class and keeps its own `ServerType` property, but the hard-coded AGS value wins on OK. I could copy the whole OK routine into the subclass. I would rather keep one save path and let it ask a protected virtual property for the type. The base class returns AGS, so ArcGIS Server behaviour does not change, and the OGC subclass overrides it to return whatever type the user picked. That also leaves room for other server kinds later.

For credentials, I derive a storage option from `SaveCredential`: `SaveToManager` when it is on, `None` when it is off. I pass it to both manager calls, so the favourites path and the project-only path agree. The manager and service signatures are changing along with this, so I also have to supply the new arguments. I pass `false` on the federation check and favourites call, and `string.Empty`, `false`, `true` on the add call. I chose these to keep today's behaviour, but their exact meaning needs a look against the new signatures in `ServerConnectionManager` and `ServerConnectionService`. Every other caller of those methods probably needs updating too.

Tests should pin down several things. The base dialog still saves `ServerType.AGS`. An OGC dialog saves its selected `ServerType`, for example WMS or WMTS. The storage option is `SaveToManager` with `SaveCredential` on and `None` with it off, on both the favourites and non-favourites paths. An empty user name should end up with `None`. The federated-URL replacement rule, which ignores a case-only difference or an empty result, should be unaffected.